When a setup is saved, enum parameters are written without their value lists, unlike boolean and integral parameters. Input selection and broadband frequency weighting now have more choices, such as an Unknown input. The saved setup should keep each enum's permitted values so that they are restored intact.

Today, when writing a parameter's value list, the code always writes String and floating-point types. Boolean and integral types are written only when their ValueDomain.List has at least one entry. Enum is not among the cases, so an enum parameter's list never reaches the output. That mattered little while the enum lists were fixed. Now the input parameter gains InputEnum.Unknown, and broadband weighting gains BC and ZZ. The list a setup was saved with no longer equals the default, so it has to be persisted.

The simplest fix is to treat Enum the way Boolean and integral types are treated, guarded by a non-empty list, and to update the comment to match. Writing enums always, like floats, would emit empty lists for enums with no domain. A test should save an input parameter whose list includes Unknown and check that the list is written. It should also check that an enum with an empty list writes nothing. The reading side probably needs a look too, to confirm it accepts an enum list.